The remoting setup code in the S7200Converter migration class is harder to read than it needs to be. The field named m_ChannelName holds an IChannel object, not a name, so checks like m_ChannelName.ChannelName read strangely. ConfigureRemoting keeps the whole config file text in a variable called temp, and the generated GUID sits in newName even though it is the pipe name. There is also a stray double semicolon and a roundabout way of returning a zero TimeSpan. Clean this up so the names say what they hold. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The field m_ChannelName is typed IChannel. It gets assigned either from a cached lookup of ChannelServices.GetChannel("ipc") or, after configuration, from the same lookup in ConfigureRemoting. It is then compared through its ChannelName property against "ipc" to decide m_IsLocalServerInstalation. A field called "ChannelName" that holds a channel and is then asked for its ChannelName is confusing, so I rename it to m_Channel. While I'm in the cached-lookup block, the throwaway local ipcChannel adds nothing: the field is null at that point, so assigning the GetChannel result straight to it gives the same outcome. In ConfigureRemoting I keep the local ipcChannel with its null guard, because there the field may already hold a value and the guard stops it being overwritten with null.

In ConfigureRemoting, temp holds the whole remoting config text. It is read from filepath, the %pipename% placeholder is replaced with a fresh GUID, the result goes to a temp file, and later it is checked for ref="ipc" to flag a local install. Calling it temp is misleading, especially next to tempFile, which is a different thing. So it becomes configText, and newName becomes pipeName, since that is what the GUID fills in. The null check on configText stays as it is. The variable starts as string.Empty and is only ever assigned strings, so the check is probably redundant. I leave it in because removing it is outside a rename.

The two small cleanups are also safe. TimeSpan.FromSeconds(0) and TimeSpan.Zero are equal values, so the sponsor's renewal return does not change. The extra ";" after waitHandles[2].Set() is an empty statement and removing it does nothing. I am not touching the Regex-based replace or the unclosed readers on exception paths, because that would be a behaviour change and belongs in its own task.

The field is private, so only this class needs updating, but I should search the class for every use of m_ChannelName and temp so none are missed. The compiler will catch any leftover, since the old identifiers will no longer exist. For tests, the useful check is that behaviour is unchanged. A config file containing ref="ipc" should still set the local-installation flag. The %pipename% placeholder should still be replaced with a GUID in the written temp file. The renewal method should still return a zero TimeSpan.